Berserker stats drift over a run. With health scaling on, each level's health is scaled from the previous level's already-scaled value instead of from the configured base, so health grows faster than the setting implies. With berserker-count scaling on, the scaled count overwrites the "max berserkers" setting, so later levels scale from the wrong starting point. The spawn roll is also off by one: a spawn chance of 0% still lets a berserker through now and then. Every level should derive health and count from the user's settings, and a chance of N% should mean exactly N%.

Right now the level-start code does `berserkerHealth = CalculateHealthScaling(berserkerHealth)`. The config loader writes the user's value into `berserkerHealth` once, and the same field is then fed back in as the input every level. On the first berserker level that gives the right number. On the next level the already-scaled figure becomes the base, so the bonus compounds. A test at level 12 expects 2000 plus the level's increment. A second level in the same run would not match the same formula, and the current test never plays a second level.

For health I want two separate values: the setting, and this level's result. I'm adding `baseBerserkerHealth` as the setting. The config loader assigns it together with `berserkerHealth`, and scaling reads only from it. I'm keeping `berserkerHealth` as the per-level scaled figure because `CalculateOrbValue(berserkerHealth)` and probably the health assignments further down read it. Renaming it would spread the change across the file for no benefit. I also considered having the loader keep the base and re-seed the field before each level. That hides the dependency in another file, and the next reader would trip over it again, so a named field for the setting is clearer. The test world's `Reset` has to set both fields, otherwise a test that leaves scaling on would carry a stale base forward.

The berserker count has the same bug. `maxBerserkersAllowed = GetScalingBerserkers()` overwrites the user's limit. The existing test works around it by manually setting `maxBerserkersAllowed = 1` before its second level. The expectation of 1 + 1 at level 28 suggests `GetScalingBerserkers` builds on `maxBerserkersAllowed`, so once the field holds 3, later levels start from 3. I'll use a local `berserkersAllowed` that starts at `maxBerserkersAllowed`, replace it with the scaled value when scaling is on, and have the loop compare against the local. That leaves the setting untouched, and the manual reset in the test can go. The comment about Soldier ghosts names `maxBerserkersAllowed`, so it needs rewording to refer to the allowed berserkers in general.

The roll is `Random.Range(0, 100)`, which is 0..99 for the int overload, and it is compared with `<=`. With a chance of 0, a roll of 0 passes, so about 1% of eligible enemies still spawn as berserkers. In general a chance of N passes N+1 rolls out of 100. Switching to `<` makes exactly N of the 100 rolls pass. The clamped top end still works: 100 lets every roll through, so forced spawning, which sets `spawnChance = 100f`, keeps its behaviour. The two debug log lines compute the same condition, and they need the same change so the log doesn't claim a berserker that never spawns. The comment above the roll currently describes the 0% leak as expected, so it has to be rewritten to describe the new behaviour.

If health scaling is off, nothing touches `berserkerHealth`, so it keeps the configured value, which is what we want. I'm not changing the loop's use of `countBerserkers`, or the ghosts' exclusion from the count.

For tests, the level-scaling test should play a second level, 13, right after 12 and assert the health grows by one level's increment from 2000, not from 2030. The count test should drop the manual reset and still expect 2 at level 28. Running several levels in one process needs the example host to accept a comma-separated LEVEL list and tear down the previous level between them. A chance-0 case would be worth pinning down too, but it depends on the random roll unless the test world can fix it.